On the data output form, the "..." browse buttons next to each result's location box do nothing when clicked. This is true for XML, JSON, XLSX, CSV, the HTML report and the RSS feed. Users have to type or paste a full path by hand, and a mistyped path only shows up when the save fails. Clicking "..." should let the user pick the target. If the result is set to save to a directory, it should offer a folder picker. If it is set to save to a file, it should offer a save-file picker. The chosen path should go into that result's location box.

Today each browse handler on frmDataOutput writes a WriteDebug trace and then returns. That covers btnSaveDataResultXMLFile_Click, btnSaveResultJSonFile_Click, btnSaveDataResultXLSXFile_Click, btnSaveHTMLReportLocation_Click, btnSaveRSSFeedLocation_Click and btnSaveResultCSVFile_Click. So the button is wired to an event, but it does nothing useful for the user. Every result section follows the same pattern: a radio button that picks directory versus file output, and a text box holding the location. SaveOption already reads the directory radio button to decide between Data_Output_Directory and Data_Output_File. That makes the radio state the authoritative signal for which kind of location the box holds.

Since the six handlers differ only in which controls they touch, I want one private helper that takes the directory radio button and the location text box. If the radio is checked, it shows a FolderBrowserDialog. Otherwise it shows a SaveFileDialog. On OK it writes the selected folder path or file name back into the box. The helper sits next to SaveOption, which takes the same radio button, so the two read as a pair. Each handler keeps its WriteDebug line and calls the helper with its own controls. The comment in the XML handler warns that trace tags use the btnSaveData... wording, not the method names. I am leaving those tags as they are so log searches keep working.

I could have added a second radio argument for the file option, or a file filter per format. I am keeping it simpler. Checking only the directory radio matches how SaveOption decides, so the browse dialog and the save logic cannot disagree about which mode is active. Per-format filters, such as .csv for the CSV section, would be nice. But that would add a parameter to every call, and the current box content already seeds the file name, so I am skipping filters for now. The dialogs sit in Using blocks so they are disposed, and ShowDialog(Me) keeps them modal to the form.

I am seeding the dialogs from the current text. SelectedPath and FileName both get txtLocation.Text, so reopening the picker starts from what the user already has. An empty box simply opens the default location. If the user cancels, the box is left untouched. There is one case I am unsure about: the box might hold something that is not a valid path. The dialogs may reject such a value or fall back to a default, which is worth checking by hand. The XSD handler, btnSaveDataResultXSDFile_Click, appears to have no Handles clause. I am not touching it, because it is not clear which controls it should drive.

The URI buttons, such as btnSaveResultJSonURI_Click and btnSaveDataResultXLSXURI_Click, are a separate concern and stay as they are. I also need to confirm that control names like optSaveResultCSVDirectory and txtSaveHTMLReportLocation exist in the designer file exactly as I spell them. The section naming is not fully consistent, and the code will not compile if one is off.

To test this, drive each of the six buttons in both radio states. With directory mode selected, a folder picker should open and OK should write the folder path. With file mode selected, a save dialog should open and OK should write the file path. Cancel should leave the text unchanged. The dialog should also open preloaded with the existing box content.